Converting a milliwatt value to dBmV gives the dBm figure instead, because the impedance offset is never applied. Conversions from mV to dBmV take the same path and come out wrong in the same way. mW and mV sources should yield correct dBmV values.

In the dBmV target branch, the mW case sets Result to 10 * log10(SourceValue) and stops there. That number is dBm, not dBmV. The existing comment already says the impedance offset is skipped, and that the mV case ends up on this same line. The mV case computes power from P = V² / R and so probably reuses the mW path, which means both sources are off by the dBm-to-dBmV offset for the chosen impedance.

Instead of copying the offset arithmetic into the mW case, I want to compute dBm and pass it to Convert with DefaultUnits.dBm as source, DefaultUnits.dBmV as target, and the same ImpedenceType. That keeps one definition of the offset. Its dBm-to-dBmV branch still needs a look to make sure it never routes back through mW and recurses. Tests should check mW→dBmV and mV→dBmV against hand-calculated values for each supported impedance type.